On the verification screen, after confirming the update, the mail account dialog opens. If the user cancels that dialog, the Article 69 report is still sent using whatever credentials are in the form. Cancelling should abort the send and leave the screen usable.

Right now the handler shows MailRecipientForm with ShowDialog and ignores the result. It then reads UserTextEdit and PasswordTextEdit and carries on with the send, so a cancel acts the same as an accept. The fix is to check whether ShowDialog returns DialogResult.Cancel and leave the handler at that point. Before this block the handler probably switched bEnableEvents off, so the early return has to set it back to true. If it doesn't, the form's event handling stays off after a cancel. I'm only checking for Cancel and not requiring OK, because the accept path may depend on the form closing with a different result. I haven't checked which result the form sets on accept.

The test should click the Article 69 button once and cancel the account dialog. It should then assert that HistorialVerificacionLN has no rows with Enviado set. After that it clicks again, supplies the credentials, and confirms that the mail goes out and the acknowledgment appears. This also shows the form still works after a cancel.